The utility AI compares the best-scoring utility against the third-ranked one instead of the runner-up. A close second can therefore be ignored, and the selector needs at least three utilities to avoid failing. Selection should weigh the top entry against the second-best.

SelectUtility sorts _utilities by evaluatedValue in descending order and takes list[0] as "me" and list[2] as "you". The top entry wins outright only if its score is strictly above that third entry. Otherwise priority decides, and ties go to the top entry. This skips the real contender. When the first two are close and the third is far below, the first wins on raw score without priority ever being checked against the second. Indexing 2 also means fewer than three registered utilities throws. Changing "you" to list[1] compares against the runner-up. That is what the priority fallback is meant for, and it lowers the minimum to two entries.

I also update the setup comment so it says index 1 and "at least two entries", and I update the summary so it says "runner-up". The rest of the branch logic stays as it is. With one utility, list[1] still fails, so that edge case remains. A test should cover three utilities whose top two scores are nearly equal and whose third is low, and check that priority decides between the top two. A second test should cover exactly two utilities and check that selection runs without an index error.